The conversion helpers carry clutter that makes them harder to read and maintain. There is an unused static field, casts that repeat a type the expression already has, and a unix-time conversion that builds its own copy of the epoch even though the class already keeps one. Tidy this up without changing behaviour. It is part of a wider cleanup pass over the library.

The class already holds a static `unix_epoch_time` set to 1970-01-01 UTC. The unix-seconds-to-DateTime helper ignores it and builds an identical `DateTime` locally on every call. I'll switch it to add the seconds to the shared field. The result is unchanged: `DateTime` is a value type, so `AddSeconds` returns a new value and leaves the static alone. Out-of-range input still makes `AddSeconds` throw, and the existing catch still handles it, so the comment about returning the epoch stays accurate. A test should pin that 0 maps to the epoch with `DateTimeKind.Utc`, that a known timestamp maps correctly, and that a huge value takes the fallback path.

The `unix_elapsed` TimeSpan is probably unreferenced. I need to search the project to confirm before deleting it. The casts `(int)Convert.ToInt32`, `(long)Convert.ToInt64` and `(bool)(value != 0)` restate types the expressions already have, so dropping them changes nothing. The same kind of redundancy appears in sibling files, such as the `? true : false` ternaries and a repeated `IsUrl` call, and gets the same treatment there.